An RTD formula that asks for the close of one day of a symbol's history, for example the HIST topic for SAP.ETR on 2024-03-04 with field C, does not give the day's last close. Daily history series should report the close so such cells fill in correctly.

The field code that reads a long-term value looks up the column for DataValue.Close when the security is a bond and DataValue.Last otherwise, using the series' InnerValueMapping, and takes that column from the most recent point. A daily series probably keeps its last price only as Close and has no Last column. For a non-bond symbol like SAP the TryGetValue for Last then fails and no value gets set. I would rather not change which key each SecType uses. Instead, when Last is missing, the lookup falls back to Close. Bonds already ask for Close, so for them nothing changes. Intraday series that do hold Last still use it first.

The test writes a timeseries CSV with two bars on 4 March 2024 and one bar on 5 March, then connects and enters the HIST RTD formula for 2024-03-04 with field C. It waits up to 10000 ms for A1 to equal 101.30, the close of the 17:30 bar. That value is neither the first bar of the day nor the next day's 102.10.